Some private field names in the Controlls MonoBehaviour are misspelled, which makes the code harder to read and search. The field for the purchase-success popup, the flag that tracks whether the car is inside the ice-cream parlour collider, and the field for the rear wheel all carry typos ("pruchase", "Pallor", "rare"). The comment describing the parlour logic repeats one of them. I want these names spelled correctly so the code reads as intended. Behaviour must not change: the same scene objects are looked up and the parlour buy dialog still opens once per visit.

The class keeps the success popup in a field spelled pruchaseSuccess. It looks the popup up by the name "Success" at startup and deactivates it. A bool InPallor guards the parlour logic: when the front wheel position falls inside the bounds of "Collider_palor" and InPallor is false, the code sets speedZero, sets InPallor, shows buydialogBox and marks GameManager.Instance.isicecreamdialog. The flag is cleared once the wheel is no longer inside the collider. There is also rareWheel, assigned from "WheelRR", which plainly means the rear wheel. None of this is broken. The names are just misspelled, and the comment above the parlour check repeats "InPallor", so anyone searching for "parlour" or "rear" won't find them.

I'll rename the three fields to purchaseSuccess, InParlour and rearWheel, and update every reference and the comment that names the flag. I'm leaving the scene object name "Collider_palor" alone, along with the strings "Success" and "WheelRR". Those are lookups against objects in the scene, and renaming them would break GameObject.Find unless the scene changed too. The class name Controlls is also misspelled, but I'm not touching it. A MonoBehaviour's class name is tied to its script file and to the components attached in scenes, so renaming it is a larger and riskier change than fixing private fields.

All three fields are private, so other scripts can't reference them by name and the rename stays inside this class. Private fields aren't serialized by default and none of these carry an attribute in the declarations, so no inspector values should be lost. Before finishing I still need to search the rest of this class for any remaining use of the old names, such as rareWheel beyond its assignment, so nothing is left half-renamed and the compiler stays happy.

There isn't much to test because behaviour is unchanged. The project should compile cleanly. In play mode, driving into the parlour collider should still stop the car and open the buy dialog exactly once. Leaving and re-entering should open it again. The purchase-success popup should still start hidden and show after a purchase. That confirms the renamed flag is still set and cleared at the same points.